The CashbookWrapper example program only prints its banner and exits. It never touches any cashbook types, so it shows nothing about how to use the wrapper. We want it to walk through the payment-run building blocks: payment options with a refusal reason, an advance payment with amount, rate and account, a split payment whose changes can be undone from a snapshot, the payment-run session filter, and a copy of a payment error list entry. Each part should print its state to the console. The example then serves as living documentation and a quick smoke check that these wrapped types load and behave in both 32- and 64-bit processes.

Right now Main writes one line with the process bitness and returns 0. Apart from System it imports nothing, so the example never loads or exercises any CashbookWrapper type. Someone reading it learns nothing about the API. Someone running it learns only that the executable starts, not whether the native-backed types can be created and disposed.

I'll add a PaymentRun method that Main calls before returning 0, and bring in the BaseWrapper and CashbookWrapper namespaces. The wrapper types fall into two styles, and I want the example to show both. PaymentOptions, AdvancePayment and GeneratePaymentSessionFilter use Set/Get/Has methods and are disposable. They go in using blocks together with the BaseWrapper value types VFixed, VString and VDate and a NomledgerWrapper.RefusalReasonBo, so the native resources are released in order. SplitPayment and GeneratePaymentErrorlist expose plain properties and aren't put in using blocks. For these the example shows what only they offer. On SplitPayment that means taking a MakeBoCopy snapshot, changing Amount, then calling ResetBo so the console shows the value before and after the restore. On GeneratePaymentErrorlist it means the copy constructor: the copy's PersonalAccountCode and Message should match the source. I'm choosing a single method in preference to spreading calls through Main, so Main stays a short entry point.

A few details need care. SetCurrency receives a FrameworkWrapper.VCurrency built inline and not disposed. I should probably check whether VCurrency holds native resources, and if it does, move it into the using block. The enum members RPAE_100 and GPET_BANKACCOUNTNUMBER_MISSING and the spelling IsInversRate have to match the wrapper's actual names. They look unusual but they are the published API, so I use them as they are. Decimal literals such as 1150.00m go through VFixed and property setters. The exact printed formatting depends on how those types convert decimals, so I won't rely on specific output text. The example project also needs references to the NomledgerWrapper and FrameworkWrapper assemblies besides the cashbook and base wrappers, since I use those types by fully qualified name. That needs checking in the project file.

For verification, running the example as a 32-bit and as a 64-bit process should finish with exit code 0 and print every section. The key checks are these. The split payment line should show 99 followed by the original 250.40 after ResetBo. HasLine1 should be true and HasLine2n false. HasPersonalAccount should be true while HasNominalAccount stays false. The filter should report HasCurrency true. The copied error entry should carry K20002 and the bank-account-missing message.